When the position window has focus and is the active position, the order-entry path can crash with a null reference. This happens when the workspace style and the position form that actually exists do not match, for example a docked position form open while the workspace is not in cascade style. The code should read the active row and client name only from a form that is really open, and should not throw.

The outer condition passes if either the floating form (m_Positonfrm or m_PositonfrmOld) or the docked form (m_DockPositionForm or m_DockPositionFormOld) has focus and is the active position. Inside, the branch is chosen only by m_ActiveWorkSpc.m_wrkSpcStyle. A non-cascade style always calls GetActiveRow and GetClientName on the floating form. Cascade always calls them on the docked form. Nothing checks that the chosen form exists. So when only the docked form is alive and the style isn't STYLE_CASCADE, or the reverse, the code dereferences null.

The smallest fix is to add a null check to each branch condition, using the same IsOldPositionForm ternary the bodies already use, so each branch runs only when its own form exists. I'm not rewriting the selection to follow whichever form has focus. That would change which form wins when both exist, and I want the style to keep deciding whenever its form is present. With the checks in place, if the style's form is null the else-if also fails, because its style test is the opposite of the first branch's. Then no branch runs, and rec and strUsercode keep whatever values they had before. I still need to look at the code after this block to confirm it handles an unset rec. A test should cover a docked form only with a non-cascade style and a floating form only with cascade style, and check that neither throws. It should also confirm the normal pairings still return the active row and client name.